The thread pool storage keeps a second structure next to its linked-list queue: a dictionary from each queued item to its list node. Every enqueue and dequeue pays to update it, and it holds memory for as many items as are queued. Nothing seems to read it, and it quietly gets out of step when the same item is queued twice. The wanted outcome is a storage that holds only what the queue needs, with the same FIFO order and the same handling of invalid items.

Right now ThreadPoolStorage creates m_storageItemToLinkListNodeMap in the constructor with a starting capacity of STORAGEITEM_TO_LINKLIST_MAP_CAPACITY (256). Enqueue adds each item to LinkedListStorageItems with AddLast and then writes StorageItemToLinkListNodeMap[item] = Last. Dequeue calls RemoveFirst and then removes the item's key. Those are the only uses I can find in the class. The map exists to find a node in constant time, probably for removing an item from the middle of the queue, but no such operation exists. So each operation does an extra hash, GetHashCode and Equals get called on every item, and the list's memory is kept twice.

The map is also wrong for duplicates. If the same item is enqueued twice, the indexer replaces the first node with the second. The first dequeue then removes the key, and the node still queued has no entry. That does no harm only because nothing reads the map. I'd rather delete the map, the property, the field and the capacity constant than fix it up for a lookup nobody makes. Adding a remove-by-item operation would be a separate feature. Before I take it out, I'll search the class and the IThreadPoolStorage interface for any member that might use the map, and if none does the cleanup is purely local.

One change in behaviour: with a reference-type item, a null used to make the dictionary throw during Enqueue. Without the map, a null would probably go into the list and only fail later at IsValid in Dequeue. I'll check whether callers can pass null. Tests should check that FIFO order holds, that invalid items are still dropped without being returned, and that an item enqueued twice is dequeued twice.